The port-response handler in the KanColle module is supposed to treat missing fields gently. Its own comment says fields absent from the response stay 0. In practice, a response that lacks a key such as api_deck_port, api_ship, api_id or api_ship_id does not get that treatment. Looking up the absent key throws, so the update ends in the catch. I want every presence test in this path to really check whether the key exists. A partial response should then still update the map, with the missing pieces left at their defaults, such as FirstFlagship staying 0.

Right now the handler guards each lookup with checks like `_json["api_result"] != null` or `shipdata["api_id"] != null`. These compare the value returned by the LitJson string indexer against null. I believe that indexer reads straight from the underlying dictionary. For a key that isn't there it probably throws instead of returning null, so the null test never gets the chance to be false. The exception then lands in the surrounding try's catch. That likely skips the rest of the update, not just the one field, which contradicts the comment promising that absent fields stay 0.

The fix is to ask whether the key exists before indexing. The project already does this elsewhere with `ContainsKeyPath`, for example `ResObj.ContainsKeyPath("solvomex_api_post_id")` in the post-id handling. I'll use the same helper on `_json` for api_result and api_data, on `_json["api_data"]` for api_deck_port and api_ship, on `fleet1` for api_ship, and on each `shipdata` for api_id and api_ship_id. The type checks that follow (`IsObject`, `IsArray`, `Count > 0`, `IsInt`) stay as they are. Only the existence test changes. I'd rather not rely on the catch, because it swallows real failures along with the harmless absent-key case.

One edge case is a node that isn't an object at all. I think `ContainsKeyPath` simply returns false there instead of throwing, but that still needs a look. The same `!= null` pattern may also exist in other parts of this file or in sibling modules, and those are worth checking. Elsewhere in the same batch, the fake response builder now marks api_list explicitly as an array. I'll need to confirm that it and other producers of these responses still match what this parser expects.

A test should feed a port response with api_result "1" and an object api_data that has no api_deck_port. It should check that the update still happens and that FirstFlagship stays 0. Similar cases should drop api_ship from the first deck, or api_ship_id from the matching ship entry. A full response should still set FirstFlagship to the flagship's api_ship_id.